Every grid state has to implement all six cell and unit handlers itself, and it has to find the cell grid through some path of its own. As a result, the basic hover behaviour (highlight on enter, unmark on leave, unit highlight and dehighlight) gets repeated or drifts between states. New states, such as selecting a unit or waiting while an action plays out, should be able to override only the handlers they care about.

Today CellGridState declares OnCellSelected, OnCellDeselected, OnCellClicked, OnUnitHighlighted, OnUnitDehighlighted and OnUnitClicked as abstract, so each concrete state writes all six. Only OnStateEnter and the exit hook are virtual. The base class holds no CellGrid, so a state that needs the grid has to keep its own reference. I want the base class to own a protected _cellGrid, set through a protected constructor. The default hover handling should then live in one place: cell.MarkAsHighlighted on select, cell.UnMark on deselect, unit.Highlight(_cellGrid.CellsDictionary) and unit.Dehighlight for units. Clicks default to doing nothing. Making the handlers virtual, rather than adding a separate helper class, keeps the existing dispatch from CellGrid unchanged.

The new constructor parameter breaks every existing subclass. Each one needs to call base(cellGrid), and every place that builds a state needs to pass the grid in, as in new CellGridStateWaitingForInput(_cellGrid). Overrides should call the base first and then adjust. For example, CellGridStateUnitSelected unmarks a cell and then re-marks it as reachable if it is still in range. A test should check that a plain state highlights and unmarks cells on hover, and that clicks do nothing by default.